The system menu's text setup throws a NullReferenceException when one of the button slots in the button array is empty. This happens, for example, when a build or scene leaves the Volume or KeyConfig slot unassigned. The existing code already tolerates an array that is too short, but it does not tolerate a slot that is present yet holds no button. The menu should still label every button that does exist and skip the missing ones, so the system menu keeps opening without errors.

Right now each label assignment is guarded only by a length check: if the index is below mButtons.Length, the code calls SetText on that slot with the text looked up from TextMaster. The comment says the point is for a shorter array not to throw. But an array of the right length can still contain null entries, for instance when a slot is left unassigned in the inspector. In that case mButtons[(int)Contents.X].SetText dereferences null, and the remaining labels are never set.

The smallest fix that fits the existing style is to add a null check on the same slot next to each length check. That keeps the per-entry structure and the text IDs exactly as they are. One thing I need to watch: the length checks compare against literal indices 0 to 5, while the element read is (int)Contents.X. I want the null check to use the same Contents index that SetText uses, and I am assuming those enum values line up with 0 to 5. That is probably true, but I should confirm it in the enum. I could rewrite the block as a loop over a table of (Contents, text ID) pairs. That is tidier, but it changes more than this needs, so I'll leave it.

Other places that index mButtons, such as selection or cursor handling, may have the same exposure and still need a look. A test should build the controller with a full-length array where one slot, such as Volume, is null. It should check that no exception is thrown and that every other button gets its expected text. It should also check that a short array still behaves as before.